Two problems in the installer's status reporting. The long-path check says long paths are supported even on machines where the Windows long-path setting is off, so the check is wrong there. Separately, when uninstalling a title removes nothing because every removal failed, the failures are thrown away. The launcher then reports "no launcher-managed files to uninstall" instead of showing what went wrong.

The long-path probe creates a folder longer than WindowsMaxPath and sets value from Directory.Exists. The runtime adds the \\?\ prefix on its own, so that creation succeeds even when the machine's long-path support is off, and the probe proves nothing. I will keep the creation and existence test and also require the LongPathsEnabled value under HKLM\SYSTEM\CurrentControlSet\Control\FileSystem to be a nonzero int. A missing or non-int value counts as false. Any exception still falls through to the existing catch, which leaves the result false.

In UninstallManagedFiles, when nothing was removed the log is set to string.Empty, even if failure lines were collected. Now it becomes the trimmed failure lines, which stay empty when nothing failed. The return value still means at least one folder was removed. OnUninstallTitle has to change with it: it shows the summary when the call succeeds or the summary is non-empty, and uses the fixed message only when both are false. Tests should cover three cases: all removals fail, nothing to remove, and partial success.